The method that parses the W3C markup validator's SOAP reply uses two namespace variables named `ns1` and `ns2`. Their meaning is given only by the comments above them. Both names recur in every lookup that fills the validation result, so anyone reading or changing those lookups has to keep glancing back to recall which is the SOAP envelope and which is the validator. I want the two variables to have names that say what they are, so the parsing code explains itself. Behaviour must stay exactly the same.

The parsing code builds an `XElement` from the response text and sets up two `XNamespace` values: one for the SOAP 1.2 envelope and one for the markup-validator namespace. It then fills a `ValidationInfo` by walking from the envelope's `Body` down into `markupvalidationresponse`, reading `uri`, `doctype`, `charset`, `validity`, and the nested `errorcount` and `warningcount`. After that it collects every `message`, `line` and `messageid` element through `Descendants`. Every one of these lookups combines `ns1` or `ns2` with a local name, and because the names carry no meaning, a line like `src.Element(ns1 + "Body").Element(ns2 + ...)` has to be decoded each time.

The fix is a plain rename: `ns1` becomes `soapNamespace` and `ns2` becomes `validatorNamespace`. I considered factoring the repeated `Body`/`markupvalidationresponse` chain into one local, or turning the `XNamespace` + name pairs into precomputed `XName` fields. Either would also shorten those long lines. But each one changes how the code is laid out, and the request is only about readability of the names. So I keep the structure exactly as it is and change nothing but the identifiers.

Keeping the structure matters because of the comments around this code. They describe behaviour I must not disturb. Chaining past an `Element` call that returns null when a node is missing throws, and the catch passes that fault on through `e.Error`. `Descendants` gathers errors and warnings into one list in document order, and `bw_RunWorkerCompleted` pairs entries by index. A message with no `line` element throws off that pairing. And `WarningID` collects every message id, including error ids. None of these change with a rename. I leave them alone rather than fix them here, so the change stays a pure renaming. The comments mentioning "soap12" and "markup-validator" still read correctly above the renamed variables.

Other edits are limited to this method. Both variables are locals, so nothing outside it can refer to them. Still, I'll search the file for any remaining `ns1` or `ns2` beyond the lines I touch, perhaps further down in the same loop body, so the build doesn't break on a leftover reference. The namespace URI strings themselves must stay byte-for-byte identical, since they decide which elements match.

There's no new behaviour to test, but a parsing test over a saved validator SOAP response would guard the rename. It should check that `CheckedUri`, `Doctype`, `Charset`, `Validity`, `ErrorCount` and `WarningCount` come out with the expected values. It should also check that `ErrorMessage`, `ErrorLine` and `WarningID` keep their counts and document order. A second case, where the response lacks `markupvalidationresponse`, should still raise the exception that reaches `e.Error`. That confirms the failure path behaves as before.